The UI tests for the company user PC client check that a driver can be assigned to an order from the order list. They do not check what happens afterwards on the allocation status (배차현황) and driver status (기사현황) screens. I want a test that dispatches one of two orders to a driver and then confirms two things. On the allocation screen, that driver's card should show exactly that order, and the other driver's card should show none. On the driver status screen, looking up that driver should list the same order with the customer's phone number. Without this, a regression in how those screens read dispatched orders would go unnoticed.

The existing dispatch test drives the list's state-4 menu item. It answers the driver-select popup by focusing the row whose driver_name display text is "박기사" and clicking ctr_btn_select, then checks the list's state text and the counter. Two helpers do the grid reading. The grid helper takes a Form and always fetches the field named "gridView". The column helper returns the display texts of one field, row by row. Both assume the grid lives directly on a Form and is always called gridView.

The new scenario breaks both assumptions. On the allocation screen the orders sit inside UCCardDriverAllocation user controls, one per driver. These are held in m_list_card on the ucCardDriverAllocationView control. Each card's grid is a field on a Control, not on a Form. On FormDlgDriverRun the order grid is named gridview_order, so the fixed "gridView" name no longer works. So I'll widen grid and column to take a Control and an optional grid name that defaults to "gridView". Existing calls keep compiling and behaving the same, since Form is a Control and the default matches the old hard-coded name. I prefer this to writing separate readers for cards and the driver-run form. One column-reading path keeps the display-text semantics the same across every screen.

The popup-answering code will now be needed in three places: the old test, the dispatch step of the new test, and the search button on the driver-run screen, which opens FormPopupDriverSelect too. I'll pull it out into a pickDriver helper that takes the popup and a driver name. The old test can then collapse to a one-line WhenShown handler. It has no reason to differ from the others.

For the test itself I'll use withOrders(2, ...). I'll find the row of "남산분식" by shop_name rather than assume it is row 0, so the test holds whatever order the list sorts into. I'll dispatch that row through the menu with a row argument and wait until counter "4" reads "1". Then I'll open 배차현황 from the ribbon and click ctr_btn_search. I'll pick the card whose ctr_lbl_driver_name text is "박기사" and assert that its count label reads "1건" and its dpt_locate_name column is exactly ["남산분식"]. I'll also assert that the "이기사" card reads "0건". That catches a screen that wrongly credits the order to every driver, or to no driver at all. Using Single for both cards also catches duplicate cards for one driver.

For 기사현황, I'll set ctr_tbx_driver_select's text to "박기사". I'll register the popup handler before pressing the Search predefined button, because the popup is probably modal and the handler has to be waiting when it shows. Then I'll assert the driver-name label, that the shop_name column is exactly ["남산분식"], and that arv_person_tel_num is ["010-5000-0002"]. I'm assuming that number is what the fixture gives that order. I still need to check it against withOrders' seed data before relying on it.

One open question is timing. The allocation search and the driver-run lookup may fill their grids asynchronously. I only wait explicitly after the dispatch. If the cards or the order grid load on a background call, I may need to wrap those asserts in Job.WaitFor as well. I'll confirm how those forms load before settling the test. The new test also needs a using for the UserControl namespace so it can name UCCardDriverAllocation.